In the quest list popup, tapping the running main quest opens only a plain description of that one quest. It should open the review of all the main quests on that quest's map, with the current one in place. Also, after a player takes a finished main quest's reward, the story stops there. The quest's closing story should play, followed by the opening story of the next main quest when one exists. Daily quests and the other popup modes should keep behaving as they do now.

Today the description callback in ViewTiny_Quest clears m_bDesShow and resets m_eMode to Default, and nothing more. The branching that picks a description looks only at qp.Type: daily quests get their complete or running view, and everything else falls through to viewDes.ShowMainQuest(qp). Nothing treats the CurrMainQuest popup mode differently, and nothing runs a story once a reward has been taken. For CurrMainQuest I will add a branch ahead of the daily check. It reads qp.m_data.m_strMap and calls viewDes.ShowMainQuestReview with the map id, the quest, and the number of Main-type entries in GameData.ListQuest on that map. The count tells the review how many steps the map has. The Default list path and the fallback to ShowMainQuest stay as they are.

I will start the story from the description's close callback and not from inside the reward handling. At that point I know the popup is gone, and qp.m_param.m_strParam reads "c" once the reward has been claimed. That is the same marker the bComplete check already uses. I will run it as a coroutine through PreStart.GoCoroutine and wait one frame first, so the description has finished tearing down before View_DialogCtrl opens. The coroutine returns early unless the quest is Main and marked "c". Otherwise it calls ShowDialog_Linking(m_strID, false) for the closing story. If m_strNextQuestID is set, it hooks ActHide to open ShowDialog_Linking(nextID, true) for the next quest's opening. Chaining through ActHide avoids polling for the first dialog to end. It does replace any ActHide that was already set, so I still need to check whether View_DialogCtrl uses that hook elsewhere.

Tests should pin down several cases. Tapping the current main quest opens the review with the right count for its map. Closing a description without claiming the reward plays no story. Claiming a main reward shows the closing dialog, and then the next quest's opening after it hides. A main quest with no next id stops after one dialog. Daily quests never trigger the story.